Tidy up small leftover verbosity across the codebase. In CreateRequestErrorAsync, one variable is declared and default-initialised well before its only use. The goal is simpler, more idiomatic code with no change in behaviour, so that readers are not misled about where the value matters.

In CreateRequestErrorAsync, errorElement is declared at the top of the method as a default JsonElement. It is only ever filled by TryGetProperty("error", ...) inside the if condition. From there it is used to check ValueKind and then GetString. The early declaration suggests the value is needed outside the try block, but from what I can see it is only used inside the guarded branch. Declaring it inline with out var narrows its scope to where it belongs, and the default initialiser goes away.

Behaviour stays the same. Short-circuit evaluation means errorElement is only read after TryGetProperty has succeeded, so the compiler's definite-assignment rules still hold. I still need to confirm that nothing later in the method reads errorElement outside the if statement. The same cleanup applies in a few other spots in the codebase: a redundant Select(item => item) before ToList, a temporary that is only returned, and an is-check followed by a cast, which can become a pattern variable. No new tests are needed. Any existing test that checks error-message extraction from a JSON "error" string should keep passing.